The sample program covers Material, Work, Wearable and the resource table, but it never touches the Material widgets an app builds its screens from. Three are missing. One is a Chip with text, icons, a visible close icon, checkable state, and listeners the Java side calls back into. Another is a MaterialSwitch with thumb and track drawables, tints and tint modes. The last is a FlowLayout subclass that sets its protected spacing. The program should exercise all three, log what they hold, and print a numbered step for each, so regressions in these bindings show up.

Today Main runs Material, Work, Wearable and ResourceTable in turn. Each one builds Java objects through NewJava, wraps them with Wrap, logs to JavaHost.Log and calls Print. Nothing in it reaches Chip, MaterialSwitch or the internal FlowLayout. Those are the widgets most apps use, and their bindings have the awkward parts: a listener set through an explicitly implemented interface, drawable and enum-like properties on a switch, and protected members that only a subclass can reach. I want a Widgets step that runs first in Main, so a failure there is the first thing in the output, and that covers these three as jobs 1 to 3.

For the chip I set ChipText, ChipIcon, CloseIcon, CloseIconVisible and Checkable, then log all but CloseIconVisible back. Reading them back tests the getters, not only the setters. The listener half matters more. I register an app listener through SetOnCloseIconClickListener, and a second one through the internal checked-change listener on IMaterialCheckable. The checked-change method is reached by casting the chip to IMaterialCheckable. I then have JavaHost find the listeners stored under "OnCloseIconClickListener" and "InternalOnCheckedChangeListener" and deliver onClick with signature (Landroid/view/View;)V and onCheckedChanged with (Ljava/lang/Object;Z)V. That exercises the Java-to-managed path: the callbacks only log through Reached if the marshalling handles the View argument, the Object argument and the boolean. Both listener classes are small sealed Java.Lang.Object subclasses.

For MaterialSwitch I set the thumb icon drawable, tint list and tint mode, plus the track decoration drawable, tint and mode, and log all six. I make drawables through a small Icon helper that builds a VectorDrawable with a name, and tint lists through a Colors helper around ColorStateList. I get PorterDuff.Mode values by wrapping a Java instance built with "SRC_IN" or "MULTIPLY". Distinct names make the log lines readable, so a swapped thumb and track would be visible.

For FlowLayout, ItemSpacing and LineSpacing are meant for subclasses, so I write a sealed Flow subclass. Its IntPtr constructor passes DoNotTransfer to the base. It exposes Space(item, line) to set both values and a Spacing string to read them. I don't make the protected members public. That would defeat the purpose, which is to show that a managed subclass can use them. SingleLine is public and gets set directly. Here I construct the subclass with new over a NewJava handle rather than through Wrap, because Wrap would probably hand back the bound type, not my subclass.

The usings grow to include Android.Graphics.Drawables, plus the Chip, Internal and MaterialSwitch namespaces. The Chip binding probably depends on ChipDrawable and its Delegate, and on MotionSpec and TextAppearance, so those bindings have to exist for it to compile. JavaHost also has to support ListenersOf and Deliver for these keys. That part still needs a look.

Tests should pin this down apart from the sample output. The chip keeps its text and checkable flag, and hands back the same drawable instances it was given. A delivered click reaches the listener with the chip's handle. A checked change arrives as the chip's handle together with true. When a second close-icon listener replaces the first, only the second is called. The switch returns the same drawables, tints and modes it was given. The Flow subclass round-trips its spacing through the protected properties.